The artist photo search task is harder to read than it should be. Inherited members are called with a redundant `base.` prefix, the loop variable carries the vague name `each`, and the list of found photos is reset to null by hand at the end of each pass for no reason. Clean this up to match the naming tidying going on in the other threading tasks, with no change in behaviour.

`AsyncAction` walks over `Database.GetArtists()`. For each artist it calls `NotifyProgress`, looks for images under the artist's Photos folder, and logs when none are found. Every inherited call (`NotifyStart`, `NotifyProgress`, `Log`, `NotifyEnd`) and the `enabled` field go through `base.`. That prefix is only needed when a member is overridden or hidden, and none of these appear to be, so I can drop it. The other threading tasks already call `Log` directly, so this also makes them consistent. I'm renaming `each` to `artist`, the same way `aPicProvider` becomes `picture` and `saveFile` becomes `unchanged` elsewhere.

The `photos = null` at the end of the loop does nothing: `photos` is a local that gets reassigned on the next pass and goes out of scope afterwards. Removing it doesn't change garbage collection in any way that matters.

The early exit on `!enabled`, the percentage formula and the log text all stay exactly as they are. Before editing, I still need to check that no derived class or `new` member makes `base.` meaningful here. A test only needs to confirm that the progress and log messages come out unchanged.